When the runtime graphics caste state changes or is updated, clients are notified, but the dashboard's own stored SCaste stays at its old value. Pages opened later read that stale state instead of what the latest notice brought. The dashboard should keep the newest state it is told about.

Right now NotifyeeGraphicsCasteValueChanges and NotifyeeGraphicsCasteValueUpdated only forward the new SCaste and adapters to the registered clients through NotifyGraphicsCasteClients. They never touch the dashboard's SCaste property. That property is what pages opened afterwards read, so a page opened after a display change, such as a clone that took another desktop's controller, starts from an outdated state. My fix is to store the incoming SCaste in both notifiees before the clients are notified.

Notices can arrive out of order, so I don't want to overwrite blindly. I'll replace SCaste only when newSCaste.IsNewerThan(SCaste) holds, so an older notice can never roll the state back. The compare and the assignment go under LockCCAA, which probably guards the other SCaste accesses, so they happen as one step. Both notifiees share one small helper, so the two paths stay consistent. A test should check two things. After a change notice, SCaste holds the new state. After that, an older notice leaves it unchanged.